The finance account-change routine currently writes a fund log entry whenever a SOURCE_TYPE is supplied, even if the account update itself failed. This produces log records for changes that never happened, which misleads reconciliation. Logs should be written only for successful account changes.

Right now the block that builds a DFundLog and inserts it into the log table runs only on the SOURCE_TYPE check: dicParam must contain SOURCE_TYPE and the value must be non-empty. Whether the account change before it actually worked plays no part. So a failed update that carries SOURCE_TYPE still leaves a log record behind. The routine already tracks the outcome in isSuccess, so the fix is to put isSuccess first in that same condition. Because of short-circuit evaluation, the dictionary lookups are then skipped on failure.

I'd rather gate the existing condition than return early on failure. An early return could skip whatever comes after the log block, and it's not clear yet what that is; it still needs a look. The comment above the block should say that the log depends on success too. The existing note about ORDER_NUM, USER_ID, DLR_ACCOUNT_CODE and REMARK being required stays as it is.

Tests should check three cases. A failed change with SOURCE_TYPE set writes no log row. A successful change with SOURCE_TYPE writes exactly one row. A successful change without SOURCE_TYPE writes nothing.